On Mono, title groups (and labels built the same way) come out at the wrong height. The temporary RichTextBox used to measure text never reports its real content height, or reports one line too many. Titles should size to their wrapped text on Mono as they already do on Windows.

In TitleGroup, the measuring code builds a throwaway RichTextBox. It hooks ContentsResized, makes the box 10 wide, and assigns Text. It then round-trips Rtf to expand the box, sets the real width, and reads the height that MyRichTextBox_ContentsResized stored. On Mono this breaks in three ways. The box has no handle, so it lays nothing out. Reading Rtf back adds an extra line for the trailing \par. And Mono's box never raises ContentsResized, so the stale field from the last measurement gets used, as the existing comment warns.

My plan is to call CreateControl right after construction, so layout happens at the width the box has at that point. Instead of the plain Rtf self-assignment, I'll go through a shared MonoRichTextBox.SetRtf helper that handles the trailing \par. After the real width is set, I'll call MonoRichTextBox.RaiseContentsResized so the handler runs. MyLabel has the same Mono quirks, MyRichTextLine and RichTextLineCreation share the missing handle, and FontUtilities relies on SelectAll, which on Mono selects nothing in a box without a handle; all need fixes. I'd keep the hooks as no-ops on Windows, so that behaviour stays unchanged. A test should check that single-line and wrapped multi-line titles get the same height on Mono as on Windows.